On this card form, reading a holder with no start time throws, because the start time is read without a null check. The button for the next step is also enabled as soon as the holder is found, before the balance and the card record are read. When saving, the holder record is stored before the card is written and stays stored even if the write fails. A successful write also does not reliably leave a matching card record tied to the card number. Reading should cope with an empty start time, and a failed write should leave nothing behind.

Right now the read handler takes the first person found and fills the labels. It sets btnFillUser.Enabled to true straight away and formats dt_StartTime.Value, which throws for a holder whose start time is null. I want the start time label to stay empty in that case, so I use a null-conditional format. I also want the button to stay disabled at this point. The comment says it is enabled again further down, once the balance and the card record are read. I still need to check that the later code really does enable it on every successful path. The sibling form gets the same two fixes, so both behave alike.

On save, the person record goes in first. Saving it after the write would be the obvious fix, but the comment says the write takes the holder's name from that record, so it has to exist first. I keep that order. I capture the ID that _bllPerson.Add returns, and I call _bllPerson.Delete with that ID when WriteCardgl fails. I also set vc_CardCode and the card model's vc_Code to the card number. The card record is added only after the write succeeds, so a failed write stores no card row. I should check that nothing else in this path already adds _modelCard, or it gets stored twice.

Tests should cover three things. A holder with a null start time reads without throwing, shows an empty start time, and leaves the button disabled. A failed write leaves neither a person row nor a card row. A successful write stores a card row whose vc_Code matches the card number, and a person whose vc_CardCode matches it too.